When I generate an override for an inherited property, the redeclaration drops the parent's `static` modifier and its declared type. For `protected static int $size;` I get only `protected $size;`. That is a different, incompatible declaration. The generated override should keep both the static modifier and the type.

In ImplementMemberOverrideAction, the IFieldNode branch builds the header from VisibilityString of the member attributes and never checks IsStatic. It copies a type only when the prototype's element is a PropertyDecl with a Type. A plain class property such as `protected static int $size;` probably comes through as a FieldDecl, not a PropertyDecl. Its type sits on the containing FieldDeclList, so it is lost. The existing test expected `protected $size;` only because the fixture had neither a modifier nor a type.

I will append " static" when the attributes are static. For the type, I'll fall back from the PropertyDecl's Type to the FieldDecl's ContainingElement FieldDeclList Type, so hooked and plain declarations both carry their type. I'll keep ToShortString with the same naming. If neither node is present, the type stays empty as before. I'll change the test fixture to `protected static int $size;` and assert that the generated text, trimmed, matches it exactly. That pins down both the modifier and the type.